Dropping a custom image onto a wall in the 3D house view behaves wrongly in several ways. The drop position can be taken from an object that is not a valid target, such as something sitting in front of the wall. The wall reference can carry over from an earlier drag. When a new image is placed, older images are hidden on the wrong walls: images on the other side of the same wall are cleared too, because matching only looks at the wall's name. After a wall mesh is refreshed it can also lose the intended texture. Drops should land where the user aims and affect only the intended wall face.

In the finger-up handler the code casts RaycastAll from the touch point and walks the hits. For every hit it does not skip, it assigns point from hit.point before checking whether the object is a valid target (a wall named with "_a" or "_b", a yaoxianfenqu or boDaXianFenQu zone, floor, or ceiling). So point ends up at whatever non-skipped hit comes last, even when parentWallTransFrom, raytag and lastover come from a different, matching hit. On top of that, parentWallTransFrom is never reset before the scan, so a drop that hits nothing valid keeps the transform from a previous interaction. I will clear parentWallTransFrom at the start of the raycast and set point only inside the matching branch, so the transform, point, tag and highlight all come from the same hit.

The loop that marks older HouseUsedCustomImage entries as State 1 compares WallGUID against parentWallTransFrom.name. That is wrong when the hit was a mesh face rather than the wall root, and it treats both faces of a wall as one. I will match on parms.WallGUID instead. When parms.BelongCategory is "wall", it also needs to match WallMeshName, so only images on the same face are hidden. For floors, ceilings and zones the face check does not apply, so the GUID alone decides. Images with ShowType JuZhong are still left alone. I still need to confirm that parms.WallMeshName and BelongCategory are filled in on every path that reaches this loop. BelongCategory in particular is lowercased without a null check.

Further down, the refresh of the wall mesh reads the texture back from the renderer's material. A texture variable is already computed nearby, and it is probably the one just chosen, so I will pass it to Refresh3DWallMesh and gate on it, rather than use whatever the material currently holds.

A test should drop an image where a non-target collider is in front of a wall and check that the stored point lies on the wall. A second test should drop on side A while an image exists on side B of the same wall and check that the side B image keeps its State. A third should drop onto empty space after an earlier drag and check that no stale wall is used.